Editing a value in the parameters grid writes it straight into the attribute. The edit is never recorded as a pending modification, so Apply stays disabled and Cancel cannot restore the earlier value. Grid edits should behave like other edit-mode writes: they enable Apply, Apply keeps the value, and Cancel gives the old value back.

Today WriteEditModeValueOfEditionAttribute looks up the attribute and calls ChangeFromString on it directly. That sets the value, but nothing tracks it as a modification. The editing state the action area watches never rises, so Apply has nothing to commit and Cancel has nothing to revert. The parameters manager probably already has the bookkeeping I need behind its internal service, through the SetDisplayedValueToModified operation. So instead of copying that logic here, I route the write through kernel.ServicesManager.ExecuteInternalService, using ParametersManagerServices.ServiceId and passing the attribute and the string value.

The service returns an object array, so I treat the write as accepted only when the array is non-null, non-empty, and its first element equals true. A null or refused result stays false, as does a missing attribute. The new using for ParametersManager.Services is needed. Tests should type into the grid and check three things: Apply becomes enabled, Cancel restores the earlier value "50", and Apply keeps "70" in the persisted value.